Every tap on the cut button opens the leaderboard and achievements screens, which interrupts play. These calls should not happen during normal cutting; a cut should only cut. Separately, when a run ends, the in-game score display and its shadow should be reset to 0. The game-over panel that appears at that moment has children that are also named Score, so the reset can land on the panel instead of the in-game display. That can blank the result the player is meant to see and leave the old score on screen. Both problems should go away.

At present, `Cut()` begins by calling `Social.ShowLeaderboardUI()` and `Social.ShowAchievementsUI()` unconditionally. They even run before the `!isGameOver && Time.timeScale > 0` guard, so they fire on every tap, including after game over and while paused. They look like leftover debugging and have no place on the cut path, so I am deleting them outright rather than moving them behind a condition. Where the leaderboard or achievements should be shown is a separate question.

The second problem is the score reset in both game-over branches, the timer one and the one in `Cut()`. Each instantiates `lose` into `GameOver`, fills in the panel, sets PlayerPrefs "Score" to 0, and then writes that 0 through `GameObject.Find("Score")` and `GameObject.Find("ScoreShadow")`. By that point the panel exists, and its children are named Score too. A global Find by name can therefore return a panel child instead of the in-game text. The reset would then overwrite what the panel shows and leave the in-game display stale.

I could search for the texts under a known parent instead. The simplest robust fix, though, is to resolve both `guiText` references before `Instantiate(lose)`, while only the in-game objects exist, and keep them in fields that the later reset writes through. Those fields have to be declared on the class, and the lookup has to happen in both game-over paths. The existing write of the score to the panel, which reads PlayerPrefs before the reset, should keep working as it does now.

For tests, one case should tap CutButton and assert that the output never mentions "achievements". The same case should also confirm that the Score and ScoreShadow texts under ScoreArea still read "1" after a successful cut.